On a machine set to a locale that uses a decimal comma, such as German, setting a sensor zero sends the value with a comma (for example "12,5"). The device expects a point, so the zero is rejected or misread. The command should always carry a dot decimal, whatever the user's regional settings.

The handler builds the command text as "sensor zero " + ch + " " + zeroDecimal. Concatenating a decimal formats it with the current thread culture. Under de-DE, 12.5 becomes "12,5" on the wire. The device protocol probably only understands a point, so a user typing "12,5" in their own locale gets a bad command. Parsing the textbox with the current culture seems right, since users should type numbers the way they normally do. Only the outgoing formatting is wrong, so I'll format zeroDecimal with CultureInfo.InvariantCulture when building the string. I'd rather not change the thread culture around the call. Other places that build numeric command strings probably have the same bug and still need a look.

For the test, I set the thread culture to de-DE and enter "12,5" in zeroval. I call setzero_Click, restore the culture, and assert the calibration status reads "Success". That proves the command the fake device received was well-formed. The existing check that "99" yields "ERROR: Check Zero Value" stays as it is.